Deleting data from selected grid cells no longer builds, because the call that asks the policy whether a cell's check state allows deletion fails to resolve as an instance method on PolicyControl. The delete-permission check needs to compile again and keep blocking deletion of protected cells.

The delete guard collects the selected cells with a column index above 0. It keeps those whose column has statuses, whose status has not changed for the mapped view row (`_ViewIndexes[RowIndex + _ZoomOffset]`), and whose check state the policy refuses to delete. If any remain, it shows the UpdateDenied error, using resource string 229 when several cells are selected and 228 otherwise. The refusal test calls `CanDeleteDataCheckState` on `PolicyControl`. That method is probably an extension method in `ObteTo.Gdm.API.Extensions`, and its namespace is probably not imported here, so the call fails to resolve.

I could add a using directive for that namespace. But that could pull other extension methods into scope and create ambiguities in this large file. So I will call the static method explicitly and pass `PolicyControl` as the first argument. This keeps the meaning identical and touches nothing else. A test should confirm that deleting an unchanged status cell whose check state the policy forbids still raises the denial dialog, and that allowed or already-changed cells pass.